The fiche list components use throwaway or cryptic local variable names such as `d`, `ifrm`, `test`, `testSplit` and `data1`. These make the pruning and page-cleanup logic harder to read and review. Rename them to descriptive names so the code states its intent, without changing any behavior.

In VtkFicheList, one loop walks the `savePagesByData` keys and collects every `DataNode` whose URL has more `/`-separated segments than the current `url`. It names each node `d`. Another loop clears the items of pages that are no longer in use, and it names each `IMenu<InfosEnum, InfosEnum>` item `ifrm`. Neither name says what the value is, and `ifrm` is unclear. I'll use `node` and `item`, which match the collection types and the `foreach (var node ...)` style already in DptFicheList. The same cleanup applies elsewhere: `testSplit` becomes `urlDepth`, the two `test` locals become `hasDispos` and `content`, and `data1` becomes `info`.

These are purely local renames. The comparisons (`> len`), the `Remove`/`RemoveItem` calls and the loop bounds stay exactly as they are. I'm deliberately not refactoring the loops into LINQ or merging the duplicated depth-pruning logic, so the change stays easy to check. Each renamed variable is scoped to its loop or method, so nothing outside changes, and no new test is needed beyond confirming that the project still compiles and the existing list behavior is the same.